The Revit list view and the mapped list view each now have one more column. Clicking that new column's header should sort the list like the others do, without errors or wrong ordering, so users can order items by any visible column.

Each column-click handler builds a MyListViewItemComparer the first time a header is clicked, passing a hardcoded number plus e.Column, and then stores it as the ListViewItemSorter. Later clicks reuse the stored comparer through the else branch. The hardcoded value is 2 for listViewRevit and 4 for listViewMapped. That value is probably the number of columns the comparer tracks, for example to keep one sort direction per column. With one extra column in each view, a click on the new last header can pass a column index the comparer was never sized for. That can throw or give a wrong sort. So the Revit comparer needs 3 and the mapped comparer needs 5.

I could compute the value from Columns.Count so it never drifts again. I keep the literal instead because it matches the current style and keeps this change small, but the comparer's use of its first argument still needs a look. The column definitions in the designer have to match these counts. A test should click every header in both views, including the new last one. It should check that there is no exception, that rows are ordered by that column, and that a second click flips the direction.